The accessories part-select mode spells out its UI scene names, camera name, event names and user-facing messages as string literals scattered through the class. Several are repeated: the QD suppressor explanation appears twice, the scene names are typed once to load and again to unload or hide, and the back-prompt text is both shown and matched against in the confirmation handler. Editing one copy silently breaks the others, for example a confirmation that no longer reaches its Yes/No branch, or a scene that loads but never unloads. Each of these should come from a single definition the class already keeps, with behaviour otherwise unchanged.

Today the mode hard-codes "Cam_AccessoriesManager", "PartSelect_Scene", "PartSelectInfoBox_Scene", "ImageSelection_PanelScene" and "Sort_DropDown" wherever it loads, unloads or hides them. It sends the literal events "SelectPart", "DownloadFailed", "PartDownloadFailed" and "HeroPartDownloadFailed" and matches them again in the event handler. It shows "USE SELECTED PART?" on back and then switches on confirmationSceneText for that same literal. The modular and QD suppressor explanations are inline, the suppressor one twice.

The problem is coupling by string. Several flows only work because two literals in different methods match exactly. A wording change to the back prompt in one place would send the confirmation result to no case, and a renamed scene in LoadUI but not UnloadUI would leave a scene loaded. I want each name defined once at class level and referenced everywhere. The class probably already declares matching members (backPromptMessage, initialSceneName, infoSceneName, imageSelectionSceneName, dropDownSceneName, initialCameraName, the download failure messages, the filter prompt messages, and the DOWNLOADING_* and SELECT_PART_EVENT names), since nothing else is being added. I still need to check that they exist and hold the texts the literals have now.

Members used in case labels, which are backPromptMessage, DOWNLOADING_FAILED_EVENT, DOWNLOADING_HERO_PART_FAILED_EVENT, DOWNLOADING_PART_FAILED_EVENT and SELECT_PART_EVENT, have to be compile-time constants, or the switches will not build. If any of them is a plain field I need to make it const, not fall back to an if-chain. The rest can be ordinary fields. That leaves room for a derived or configured mode to point at different scenes, which is a better reason to route everything through members than to keep a local literal.

I am deliberately leaving some literals alone. "Filter_Scene" and "Filter_PanelScene" are handled in that same filter-close branch, the generic "DisplayMessageScene" event, "LoadPartURL", "ReticleClose" and the sort option labels such as "Default", "MSRP" and "Weight" all stay as they are. They are either not duplicated in a way that risks drift, or they belong to shared UI conventions rather than this mode. I will keep the change narrow and not reshape any control flow. In the hero-part branch, the choice between the two failure events still depends only on _heroModel.

The subtle cases are the pairs that must agree. The text passed to DisplayConfirmationScene and the case compared against confirmationSceneText now come from one constant, so they cannot diverge, as long as the confirmation scene hands the text back unchanged. The SelectPart event emitted by AddParts and by the featured-plus DisplayPartSelectOverlay must hit the same handler case, and sharing SELECT_PART_EVENT guarantees that. Load and unload of each scene now use the same name, and so does hiding the image selection and part select scenes after filtering. Because the QD suppressor message is used in two places, one definition keeps both in step.

For tests, I want to pin down these behaviours. Backing out with a changed part shows the prompt, and answering Yes or No reaches the existing branches. A general download failure shows its message and exits the mode on acknowledgement, while part and hero-part failures just close the message. Selecting a part from the grid or the featured overlay goes through the select handler. Opening and closing the mode leaves none of the four scenes loaded. Choosing the Modular or QDSuppressor category without compatible parts shows the right explanation. The user-visible strings should match what players see today unless the member values differ, and that is worth confirming while checking the declarations.